The Movie effect's "Hot" option is supposed to warm the image. Today it does the opposite: it pulls red down and pushes green and blue up, so photos come out cool or cyan. Hot should visibly warm images, in both the PopArtLibrary filter and the Velnefen one.

When Bool2 is set, the Movie effect applies RedGreenBlue(-5, 25, 25) and then BrightnessContrast(-5, 120). The comment says "warm colour shift", but the arguments seem to be in red, green, blue order. That means red drops a little while green and blue each rise, which tints the image cool. The same wrong triple sits in both the PopArtLibrary version and the Velnefen version. I swap the values to (25, 25, -5) in both places. Red and green go up and blue goes down, which gives a warm shift. I leave the contrast step alone. I could redesign the whole tint, but swapping the existing magnitudes is the smallest fix and matches what the comment intends.

The test should isolate the Hot step. I set Int1 to 0 so AddNoise is skipped. I also set Bool1 to false, though I still need to check what Bool1 controls. Then I feed in a flat grey bitmap and sample the middle pixel. On neutral grey, any warm shift should leave R greater than B, and the old arguments would fail that check. I include the pixel in the assert message so a failure shows what came out.